The surprise chicken prize dialog always uses the temporal item's tutorial sequence: it keeps it when the prize is shown and starts it on close. Builds without the first-user-experience sequence system should still compile and run this dialog, with no tutorial logic.

Right now, when the loot is a temporal item, the dialog checks `surpriseLoot.TemporalItem.TutorialSequence`. If that sequence exists and `IsComplete()` is false, it stores it in `_tutorialForTemporalItem`. `OnCloseButtonClicked` then calls `Begin("Map")` on it and clears the field. It does this even while the egg is still showing and the close is otherwise ignored. The tutorial sequence feature is being made optional behind a `FUE_SEQUENCES` compile symbol, so any code that touches it has to be fenced off. I wrap both the capture and the start in the same conditional, and the dialog builds either way.

A runtime check would not be enough, because the sequence types probably won't exist when the symbol is off. The `_tutorialForTemporalItem` field declaration likely needs the same guard, or an unused-field warning appears, so I still need to look at it. The temporal description text and the egg-close behaviour stay unconditional. Both build configurations should compile, and with the symbol on the tutorial must still start on close.